Importing a Fennotra export file fails or misbehaves in several ways. Names containing an apostrophe (themes, tables, element types, dimensions) break the lookup queries against the target database. An attribute or dimension whose source element or dimension is missing from the file causes a crash instead of the normal "object not found" handling. Some fields are read by the wrong column layout, which gives wrong column names and descriptions. Short lines with no payload crash the reader. The import should finish cleanly on such files and give correct results.

The import reads each line into a `dadosFennotra` record: a six-digit table code, an operation, a flag and a semicolon-separated payload. Later passes find fields by name with `posicao` against per-table column lists, and build lookup queries with `String.Format` that put the name straight into the SQL text. Several faults stack up here, and each one alone is enough to stop an import.

The most visible fault is the quoting. `qryTema`, `qryCodTabela`, `qryTipoElemento` and `qryDimensao` get raw names. A name such as a dimension with an apostrophe ends the string literal early, and the query fails or matches nothing. The exported text already seems to double single quotes, because the description handling turns `''` back into `'`. So some names may arrive doubled and some may not. I add a small private helper. It first collapses `''` to `'` and then doubles every `'`, so both forms end up with the same escaping. It also passes null through. I prefer this to parameterised queries because the query strings are format templates used across the class, and changing how they run is a larger step than this fix needs. I route every name-based lookup through the helper, including the two lookups that fill the grid. For `qryClasse` the value is a class key, so I format it as an integer with `Convert.ToInt32` and not as text. A non-numeric value there will now throw rather than reach the query, and that seems right for a key field.

The second fault is in resolving attribute and dimension links. The code looks up the origin element (`codigoTab == 31`) or origin dimension (`codigoTab == 32`) in `dados` and then dereferences `tabelaItem.texto` and `tabelaItem.pkObjeto` without a check. When the referenced item is not in the file, that throws. The code already has an `if (tabelaItem == null)` branch for the "object missing" case, so I only need to get there safely. When the item is null, the display text falls back to the raw key (`_ele` or `_dim`). The destination lookup by `pkObjeto < 0` only runs when an item was found.

The third fault is column lists mixed up by copy-paste. The column name in the column-validation pass is read with `colsTabTabela`. Element descriptions are read with `colsTabColuna`. The dimension branch reads name and description with the element and column layouts. Each of these should use its own table's list: `colsTabColuna`, `colsTabElemento` and `colsTabDimensao`. When the layouts differ, the current code reads the wrong field, or gets -1 from `posicao` and fails on the array index.

The fourth fault is in the line reader. It always takes `txt.Substring(12)`, so a line of exactly eleven characters, which passes the digit checks, throws. I only take the payload when the length is over 11, and otherwise use an empty string. I should still check how later passes handle an empty `texto`, because `Split(';')` on it gives a single empty field.

Tests should cover: a theme, table, element type or dimension name with one apostrophe, and the same name already doubled, both resolving to the existing record. An attribute pointing to an element that is absent from the file, which should reach the not-found path and not throw. Dimension and element descriptions that read the right field. A column validation that uses the column's own name. A bare eleven-character line that loads with an empty payload.